The briefcase and sync server code, and the agenda/minutes publishing, refer to display types and Word file formats by names these enums lack. Some name existing kinds (TIFF, JPEG, plain text, WAV), others kinds with no member at all (filtered plain text, PC files, Word templates, Word 2007). Each enum should recognise all of these names.

The display-type enum stops at Custom = 505 and WordMergeDoc = 506. The file-type enum ends with Svg = 183. Most briefcase names describe kinds that already exist under other names: TIFF, JPEG, Text, VirtualElectronicForm, AudioWAV, ZippedHtmlArchive, and MsWord for Doc. I am making those aliases of the existing members rather than giving them new numbers. A separate number would split one kind into two, and stored or exchanged values would stop matching. Only FilteredPlainText, PcFile, DocX and the two template formats are really new. No caller or data gives their numbers, so I take the values right after the highest ones listed, 507/508 and 184–186, and say so in a comment. Word2007 and Word2007Open both alias DocX.

Aliases bring two risks. ToString and Enum.GetName on a shared value may return either name. A switch that lists both an alias and its original member becomes a duplicate-case error, so existing switches probably need a look. The sync settings and sync flag enums get the same treatment elsewhere. A test should check that each alias equals its target and that the new numbers collide with no existing member in their enum.